Several view-model paths misbehave. Reverting a project jumps to the year's first project instead of reloading the current one, and fails when the year has no projects. After reverting or reopening, selecting a project in the UI can stop loading it. A CSV options file that cannot be read leaves the import settings unusable. The import program receives its extra argument from the mail options instead of the local configuration that holds ImportProg. All of these should work reliably.

On revert, the view model builds a fresh Projekte with Projekte.Create and then forces prjName to Projects[0]. That has two faults. The project being reverted is replaced by whatever sorts first. Projects is only null-checked, so an empty year makes Projects[0] throw. Replacing the object also probably drops the PropertyChanged hookup: the Projekte model says the view model loads a project when "SelectedProjekt" changes, and the bindings hold the old instance. The second spot, which reassigns _projekte right before selecting the last project, has the same problem. So I call Requerry on the existing instance, which reloads years and projects and refreshes Projects for the selected year. I keep prjName as it is and drop the reassignment. If the name no longer exists, SelectProjekt already falls back to the year's first remaining project.

NotificationBase.Load can return null, as the new config loaders guard with ??. That would null out _csvImport and make the ConfigImports.Count access throw. Falling back with "?? _csvImport" keeps the held options, as the comment intends. The import argument belongs next to ImportProg in the local config, so I read Lokal.Argument. Tests should cover reverting with the current project kept, reverting in a year without projects, selection still loading after a revert, and the argument being passed.